The PC-view script that shows CPU sockets, RAM layouts and GPU slots for the selected build wraps its activation calls in a redundant hop to the object's own GameObject. The same pattern appears across the project's UI scripts. It adds noise and makes readers wonder whether these fields are components or GameObjects. The wanted outcome is that activation calls go straight to the referenced objects, with no change in behaviour: the same socket, RAM layout and GPU objects appear for each board as they do today.

In the board view, once a switch picks `CPUSocket`, `RAMSockets` or `GPUSocket`, the code activates the matching element with `CPUSockets[CPUSocket].gameObject.SetActive(true)`, and the same form is used for `RAMs`, `GPUs` and `SocketsUP` (the last only when `SocketUP != 100`). These arrays hold GameObjects, since calling `SetActive` on an element directly is what the simpler form relies on. So `.gameObject` just returns the element itself. It costs little at runtime, but it suggests a component is involved when none is. The same redundancy turns up in the overclock result panels, the three PC part lists and the shop slot text, along with other leftovers like `.transform` chained onto a Transform and `? true : false` or `== true` on bools. This belongs with that wider tidy-up.

I drop the accessor and call `SetActive` on the element. I leave the indexing, the `SocketUP != 100` guard and the `GetComponent<Image>()` sprite assignments as they are. Those calls already work on a GameObject, and the comments about minimum array lengths (at least 10 CPU sockets, RAM values up to 3) stay true. I don't change the field types. Turning these into Transforms or components would force Inspector re-wiring, and this is meant to be a readability pass only.

To check it, the project needs to compile cleanly, which confirms the element types. Then each board variant should still activate the same CPU socket, optional upper socket, RAM layout and GPU slot, with the right sprite or `EmptySprite` for empty slots.